When music is toggled off in the main menu and the player then opens the levels screen, that screen's sound and music buttons may not show the current mute state, and toggling music there may misbehave. The levels screen's buttons should show and control the saved audio settings.

The levels controller's start-up path plays its music through AudioController.PlayMusic, sets up money and the coins text, then resets radioSwipe and goToBack. It never has sounds_btn or music_btn refresh themselves. If the state changes in the menu after those buttons were last set up, the levels screen probably keeps stale sprites. The fix I want is to call Init on both buttons in that same start-up path. The menu buttons already expose Init, so I would rather reuse it than copy sprite-choosing logic into the controller.

The existing menu test toggles sound and music and checks the sprites. I'll extend it so it goes to the levels screen, returns to the menu, turns music off, and opens levels again. Then it asserts that both level buttons show sprites[2]. It then taps music on the levels screen and checks that music.isPlaying is true and the sprite is back to sprites[0].